When a store is reopened and an item was saved with a Y rotation just under a full turn, such as 359.99 degrees, it does not load as an unturned object sitting on its grid cells. It should behave the same as a rotation of 0, and loading should raise no exceptions.

computeRotationState divides transform.eulerAngles.y by 90 and rounds. For 359.99 that rounds to 4, which is not a valid quarter-turn state. Anything that indexes or switches on rotationState then probably treats the item wrongly or throws. There is a second problem in the occupied-cell count. When the footprint width or height is within 0.01 of a whole number, it is truncated with a cast, so a near-full-turn rotation that yields a w of 1.995 gives 1 column instead of 2. Those are the cells the item claims on the grid.

I take the rounded quotient modulo 4 so that 359.99 maps to state 0. I round rather than cast the near-integer dimensions, because the epsilon check has already decided that the value is meant to be whole. Using Ceil for the near-whole case would be wrong when the value sits just above the integer. The test loads a Table saved at 359.99 at cell 5,2. It should pin down that rotationState is 0, that grid cell [5,2] of the first grid system is owned by that GridObject, and that PlayerLoop recorded no exceptions.